When a new adjective word is set on the HUD while the previous one is still visible or fading out, the wrong frame shows. Each call should display exactly the requested word, with word 1 showing the first frame, regardless of what was shown before.

Right now setWord does `spriteIndex += word`, so it only lands on the right frame when spriteIndex is already -1. That happens only after the fade-out logic sees spriteAlpha drop below 0.01 and resets the index. If a second word arrives before the first has faded, the two values add up and an unrelated frame shows, or the index runs past the last frame. The comment on the reset even says it serves as setWord's base, which makes the coupling explicit.

I'll assign instead: spriteIndex = word - 1. That keeps the 1-based numbering callers already use, since word 1 with a base of -1 gave 0 before as well. It also makes any previous word be replaced. The fade-out reset to -1 stays, but only to hide the word, so its comment needs updating. Each call still adds a new AdjectiveFadeout. I'm not changing that here, though overlapping watchers probably deserve a look. A test should call setWord twice in quick succession and check that spriteIndex equals the second word minus one.